SequenceBuffer keeps its branch index (0 for source, 1 for target) in a field called Count. FindSequence and FramePairer rely on that field, and readers take it for a length. The field should be named for what it holds, so lookups and offset selection read plainly and are harder to misuse.

FindSequence in SyncPlan walks Sequences and returns the first non-null entry whose Count equals the requested index and whose Kind matches. Its own doc comment warns that it depends on Count being the branch index. FramePairer does the same thing: it reads sequence.Count as the branch, 0 for source and 1 for target, then uses it to pick the offsets and to index plan.Branches. The value is never a count anywhere, so the name misleads. I could keep the name and add more comments, but renaming the field to Branch (and the constructor parameter with it) puts the meaning in the type itself.

Behaviour stays the same. FindSequence still matches on the stored value and Kind, and still returns null when nothing matches. Every reader of Count has to move over, including FramePairer and the SequenceBuffer constructors. I still need to search for other uses. Tests should check that FindSequence finds buffers by branch and kind and returns null for a missing pair.